The control property setters in the SyroRex forms name their local event-handler delegates inconsistently. Depending on the form, the local is called something like __txtPassword_KeyDownEventHandler, obj, or value2/value3/value4. This makes the wiring code hard to read and review, and it is especially confusing where a setter hooks several events. Every setter should name its delegate locals clearly and the same way. Each setter should still detach from the old control and attach to the new one exactly as it does now.

In this login form, the setters for txtPassword, btnCancel and btnLogin each build one delegate: a KeyEventHandler for txtPassword_KeyDown and an EventHandler for the two Click handlers. The setter removes that delegate from the previous control if it is non-null, stores the new value, then adds the delegate to the new control if it is non-null. The locals use long, double-underscored names that repeat the field and event name. Nothing is functionally wrong. The problem is readability and inconsistency with the other forms, which use obj or value2/value3 for the same pattern.

I am renaming the local and nothing else. Where a setter wires a single event, the local becomes handler. In the other forms, setters that wire several events get one name per event, such as dropDownHandler and lostFocusHandler, so each -= and += pair reads clearly. I am keeping the per-setter delegate construction, the null checks, the unsubscribe-then-subscribe order and the MethodImpl(Synchronized) attributes exactly as they are. Merging setters into a shared helper would change more than a rename should.

The one risk is a mistyped name that makes an unsubscribe and its subscribe use different locals. In a single-handler setter that would not compile. In a multi-handler setter, two locals of the same delegate type could be swapped without a compile error, so those setters need a careful read. A test should check that after several assignments of the same control, each event fires its handler exactly once.